In the merge step of the document-processing action settings, the list of file IDs for files not merged into the committed object is held in a variable named `restolders`. The name is misleading and hard to read. It should clearly say what the list holds so future maintainers don't misread the merge logic.

When `merged` is non-null, the code takes the titles of the merged files. It then collects the IDs of the files on `newObject` whose titles are not in that set and stores them in `objFileDictionary` under the new object's ID string. That entry is set by plain assignment, and the comment notes it runs first, so later steps only append to it. A second list holds the committed object's files whose titles are in the merged set. The first list's variable, `restolders`, has an unclear name. I'll rename it to `unmergedFileIds`, which states what it contains and sits well beside `mergedFilenames`.

This is a pure rename of a local variable. The filter, the assignment order and the dictionary keys stay exactly as they are, so behavior doesn't change. The same tidy-up of unclear local names is going on in other modules, such as `templateObjTemplateOjbVer` in the object creator. No new test is needed beyond confirming that existing merge tests still pass.